The lunar-calendar conversion code casts entries of `lunarTable` to `string` even though they are probably already strings. The same redundant casts show up elsewhere in the codebase. This makes the code noisier than it needs to be and hides the real element type. The goal is cleaner code with the conversion results left exactly as they are.

Four places in the lunar/solar conversion code read a year entry from `lunarTable` as `(string)lunarTable[...]`. The entry is then used as a per-year month-pattern string: its characters are indexed, and `strMonth2[12] - 48` tells whether the year has a leap month. If `lunarTable` is declared with string elements, for example a `string[]` or `List<string>`, each cast is an identity conversion and adds only noise. I'll confirm the declared type first. If it turns out to be an object-typed collection such as an `ArrayList`, dropping the cast would break the build, and the right move would be to change the table's declaration instead. I'm not replacing the casts with `var`, because an explicit `string` keeps the type obvious at the point where characters are indexed.

Behaviour does not change: the same indices are read and the same character arithmetic runs. The same cleanup goes into the companion code: the `(double)1.0` return, the `(int)` casts on integer literals, and the `(string)` casts on `GetFieldValue`. That last one only compiles if `GetFieldValue` returns `string`, which I still need to check. Tests should show that solar↔lunar conversions, including years with and without a leap month, give the same results as before, and that the project builds cleanly.